Two of our scene-building scripts each carry their own private helpers for creating a named object under a parent at a local position and for adding a sized box collider. The copies have drifted apart. They take their arguments in different orders. One fails when there is no parent, while the other accepts that. One box helper also quietly sets the object's layer. Every fix has to be made twice, and reading one builder after the other is confusing. I want a single shared version that both builders use, and scenes that come out exactly as they do now.

Right now this builder has a private `Node(name, parent, localPosition)`. It creates a GameObject and parents it only when `parent` is non-null, which makes a null parent a scene root. It then sets `localPosition`. Its private `Box(node, size, trigger)` adds a BoxCollider and sets size and trigger. The other builder has `Child(parent, name, localPosition = default)`, which assigns `parent.transform` without any check. Its `Box` takes an extra `layer = 0` and always writes `g.layer`. So a call there without a layer resets the object to layer 0.

I plan to keep one copy of each helper in a static `SceneParts` class and bring both in with `using static Example.SceneParts`. For the name and argument order I'm going with `Child(parent, name, localPosition)` rather than `Node`. The other builder already uses it in many places, while this file's calls are easy to rewrite mechanically. The shared `Child` takes its body from `Node`: the null check stays, so a null parent still yields a root. This file depends on that for Player, Floor, Boss, Chest, the spawners and the rest. `SetParent(parent.transform)` followed by setting `localPosition` ends up in the same place as assigning `transform.parent` and then `localPosition`. The other builder's objects should therefore land where they do today.

Swapping the argument order is the risky part. It helps that the name is a string and the parent is a GameObject, so a transposed call like `Child("Belt", player, ...)` won't compile. The one form the compiler accepts either way is a literal null. Here `Child(null, "x", ...)` is what I want, and `Child("x", null)` would still fail. I'll go through each rewritten call site anyway, because some names are variables (`name` in Item, Enemy, TrackedHand, Button, Label, AreaSpawner, Prop). There a mistake would still be a type error, but a careful read is cheap.

For `Box`, I'm removing the layer parameter instead of carrying it into the shared version. A box helper that writes the layer is a surprise, and this file already sets `layer` explicitly before boxing. That means the other builder has to set `layer` itself wherever it used to pass one: in Template, on the player body, on PlayerHead and on OcclusionArea. On the player body the layer is already set a few lines earlier, so setting it again is redundant but harmless. The subtle part is the opposite case. Before, any `Box` call in the other builder that left out the layer forced layer 0, and now it won't. I still need to check its remaining `Box` calls, probably the trigger helpers and anything created after a layer was set, to see whether something relied on that reset. If anything did, it should get an explicit `layer = 0`. `trigger` gets the default `false` in the shared version. This file always passes it explicitly, so nothing changes here.

Apart from the rename, this file's calls keep their behaviour. Floor, the belt slots, items, the fireball, enemies, props and area spawners all get the same names, parents, positions and colliders. Only the now-duplicated private `Node` and `Box` go away. The section heading "plain parts" stays above Floor and Bind.

A test should check four things. `Child(null, name, pos)` gives a root whose position equals `pos`. `Child(parent, name, pos)` gives a child of `parent` with that `localPosition`. `Box` sets size and `isTrigger`, defaults the trigger to false, and leaves the object's existing layer unchanged. Beyond that, building both scenes and comparing the hierarchy, names, local positions, collider sizes, trigger flags and layers against what they produce now would catch a transposed argument or a lost layer.